Several flag names in the booking and cost-centre code say the opposite of what they hold. In the cost-centre totals loop, `HinzufuegungNoetig` ("addition needed") is set when the cost centre is found, not when one must be added. That misleads readers. The names should match their meaning, with no change in behaviour.

The cost-centre loop walks `Kosten` from the end toward the start. When an entry's `Kostenstelle` matches `BuchungenKostenstelle`, it adds `BuchungenBetragGesamt` to that entry's total, sets the flag to true, and breaks. Afterwards, `if (!flag)` grows the array by one for a new cost centre. So true means "already present" and false means "needs adding", which is the reverse of what `HinzufuegungNoetig` says. I rename it to `gefunden` so the condition reads naturally.

I could invert the flag's value and keep the name, but that touches the logic and risks an off-by-one mistake in a loop I'm not otherwise changing. A rename alone leaves behaviour unchanged. The rename covers all three places the local is used: the declaration, the assignment inside the match, and the check. It fits a broader cleanup of misleading names elsewhere in the project. Existing tests of cost totals, such as repeated cost centres accumulating into one entry, should still pass unchanged.